Comments in the dispenser driver describe the HOI calls with the old action names, GetProperty and Execute. The code itself now sends StatusRequest and CommandRequest, and the HoiType attributes use Status and Command. Anyone who matches a comment against the SendAndReceive call or the attribute has to translate the terms. The comments should use the current action names so the three stay consistent.

The property accessors in this dispenser class name their actions in the old terms. The member-2 getter says GetProperty, and so does the member-3 state read. ConfiguredSources says the getter reads member 9 with GetProperty, the setter calls member 8 with Execute, and the whole array goes out in one Execute call. The attributes now use HoiMethodType.Command and Status. The other drivers' calls pass Hoi2Action.CommandRequest, and their comments are being moved to StatusRequest and CommandRequest. In this file the comments are the part that drifted. The member ids and the rule that the attributes must stay in step with the calls are still correct.

The fix is to rename the terms in the comments only: GetProperty becomes StatusRequest and Execute becomes CommandRequest. Everything else stays as it is, including the notes that state can change between reads and that there is no per-element update. I won't change the calls. I haven't read the action arguments in these accessors, so I should check that they really pass StatusRequest for reads and CommandRequest for the setter before the comments claim it. Nothing here changes behaviour, so no test is needed. A search of the file for leftover GetProperty, Execute, ExecuteBegin or Smart wording is still worth doing.